The button item's attribute rendering calls the page writer's helpers under names that differ from file to file: AddAttribute, AddOptionalAttribute, CssValue, Attr, tzu, WriteAttribute. Some of these names are unclear, and nothing in a name says which helper skips empty values or which order the key and value go in. This makes the OnRenderAfter methods hard to read and easy to get wrong. Each kind of write should go through one clearly named helper, and the generated markup should stay the same. The button item also needs a place to keep an onclick setting, empty by default.

Today the button's OnRenderAfter writes a fixed list of attributes through writer.CurrentWriter(). The text is written with AddAttribute(key, value, true), but only when biText is not null or empty. The font, class, colour, extra and width-type settings go through AddOptionalAttribute(value, key), which takes the value first. The disabled flag goes through WriteBinding with a No default. The two integer widths, biWidth and MaxWidth, go through an AddAttribute(int, key) overload, and the comment says they are written even when they are 0. Elsewhere the same jobs use other names: CssValue in one page class, Attr in several, tzu in several, WriteAttribute in a tooltip class. The shape (key, value, true) and the shape (value, key) each carry several names.

My plan is to give each shape one name and use it everywhere. Key-then-value writes with the trailing true flag become WriteQuotedAttribute. Value-then-key "skip if empty" writes become WriteAttributeIfNotEmptySwapped. The word "Swapped" in that name warns readers that the argument order is the reverse of the quoted writer. I could change the argument order to match WriteQuotedAttribute. I am not doing that: it would mean reordering every call site by hand, and a value and a key both typed as string would compile in either order. A silent mix-up is easy to make that way. Keeping the order and stating it in the name is the lower-risk choice.

For the integer widths, I write WriteQuotedAttribute(ResourceKeys.ButtonWidth(), biWidth.ToString(), true) and the same for DropdownWidth with MaxWidth. This keeps this file on a single key-first writer. Another page class is moving its int widths to a WriteIntAttribute helper, so both forms will exist. The unconditional write must stay, so that a 0 width still reaches the output as the comment requires. I still need to look at whether the old int overload quoted and formatted the number exactly as ToString() inside the quoted writer does. If it did anything different, the markup would change.

Order matters here, because the output is attribute text and other code or tests may compare it. I keep the call sequence as it is. The text comes first when present. Then ItemType through DropdownType, then the four class settings, the three colours and biExtra. Then the disabled binding, then biWtype, then the two widths. Empty strings must still be skipped by the renamed optional writer, and an empty biText must still produce no text attribute.

Separately, I add an internal biOnclick field initialised to ResourceKeys.Empty(), next to biWidth and MaxWidth. It gives the onclick setting somewhere to live with the same empty default as the other string settings. Render does not emit it yet. Whatever loads the other bi* fields from the configuration probably needs a look to decide if it should fill this one too.

A few other things have to move with this. The writer class needs the new method names, either as renames or as thin wrappers. I also need to check that every remaining caller of the old names is updated, since other files in the project use them too. A test should render a button with a mix of empty and set properties and check the exact attribute string. It should confirm that empty optional values and an empty text are left out, and that widths of 0 still appear. It should check that the disabled binding sits between biExtra and the width type. The output should be identical to what the old calls produced.